The setters for reference-typed fields on the nested state-machine classes of BattleEntityManager cast `value` to Il2CppObjectBase before reading `.Pointer`, even though the value's type already exposes that property. The affected fields include `<>2__current`, `<>4__this` and `<arbiter>5__2`. The cast is noise and makes these wrappers harder to read and maintain. Setter behaviour must not change: a null value still writes IntPtr.Zero through the write barrier. The same cleanup should apply consistently across the related wrapper files.

Each of these property setters takes the native object pointer from base.Pointer and adds the field offset that il2cpp_field_get_offset returns for the cached field handle. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field with the incoming object's pointer, or IntPtr.Zero when the object is null. The only friction is the explicit `((Il2CppObjectBase)value)` cast in front of the null-conditional access. The declared property types are probably already Il2CppObjectBase-derived wrappers, so `.Pointer` resolves without it, and the cast adds nothing at runtime.

I drop the cast and write `value?.Pointer ?? IntPtr.Zero`. I keep the write-barrier call exactly as it is. A raw pointer store would be shorter, but the sibling code documents that reference fields have to go through the barrier so the collector sees the new reference. Null handling is unchanged: `?.` yields null and `??` substitutes IntPtr.Zero. The same edit goes to every sibling setter for `<>2__current`, `<>4__this`, `<createdDefenders>5__2`, `<anims>5__3`, `<attacker>5__5`, `child`, `clearingEntity`, `leftPlayers` and the avatar anchors. In the CombatLootingRenderer wrapper, the matching `(Il2CppObjectBase)(object)this` cast in Il2CppObjectBaseToPtrNotNull calls goes away too.

One thing still needs a look. If any property's declared type is an interface or is not statically an Il2CppObjectBase, removing the cast would fail to compile or bind a different `Pointer` member. I will build the project to confirm. A test should set each field to a real object and read it back to get the same native pointer, then set it to null and read back null.